The area delete-links pages leak database connections, because the reader returned for an area's immediate children is never closed. They also hide the supplier and distributor grids when the parent has exactly one linked record. Both pages should release connections promptly and show any linked records.

Right now GetImmediateChildren opens an OdbcConnection, runs the query and returns the OdbcDataReader with the connection still open. No finally closes either one. Its comment leaves both to the caller. The delete-links pages only check HasRows and then drop the reader, so each page load leaves a connection open. I want to pass CommandBehavior.CloseConnection to ExecuteReader, so that closing the reader also closes the connection. That gives callers one object to clean up, and they never need the connection itself. In both pages I will read HasRows into a local and close the reader before the redirect check. This matters because Response.Redirect ends the request and the reader would otherwise never be closed. If the query fails, the method logs the error and returns a null reader. Callers will still throw on HasRows, and that needs a look.

While I'm in these pages I'll fix the Rows.Count > 1 checks. They should be > 0, because a single supplier or distributor row currently hides its grid. One page also passes area.ToString() to UpdateSupplierDetails. That call should get parentId, which probably matches what the distributor path does. A test should confirm the connection closes once the reader closes, and that one-row results bind their grids.